The search-query builder in the data access layer holds the text that closes each LIKE pattern (", '%') ") in a local called `_curlBracketCmd`. That name suggests curly braces, which the string does not contain, so anyone reading the WHERE/OR clause assembly is misled. The variable should be renamed to describe what it does. The generated SQL must not change.

Right now the builder keeps a set of small SQL fragments as locals: `_whereCmd`, `_andCmd`, `_orCmd`, `_likeCmd` (" Like CONCAT('%', "), and `_curlBracketCmd` (", '%') "). For each entry in `_colunasPesquisa`, it adds either a where clause or an And clause that opens "( " for the first column, and an Or clause for each later column. It then writes the column name, `_likeCmd`, the `@conteudoPesquisa` parameter, and `_curlBracketCmd`. So that last fragment only finishes the CONCAT call and the trailing wildcard. It has no curly bracket in it, and it is not the bracket that closes the OR group either; the comment says that bracket comes afterwards. The name gets those two things mixed up.

I'll rename it to `_closeLikeCmd` so it pairs with `_likeCmd`, and change its three uses in the where/and/or branches. The string value stays the same, so the SQL output is byte-identical. I'm not adding a comment to explain the old name, because a clear name makes one unnecessary. The variable is local, so no other code depends on it. In a related tidy-up, `i2` becomes `qtdPorColuna` in the HTML column-splitting loop, with the same logic. A test should confirm that the search SQL for one and for two columns is unchanged, for example "( a Like CONCAT('%', @conteudoPesquisa, '%') Or b ... )".